Settling trade route income each turn allocates a throwaway income object for every leeched share, both when blockades skim a route and when the owner's loss is deducted. That is needless garbage in a per-turn path. Payouts must come out exactly the same.

At the moment, for each leeched share, `DepartmentOfCommerce` builds a fresh `ResourceIncome`, calls `Set` on it with the leeched value and a factor of -1, then adds it to `ownerIncome`. `TradingRoute` does the same when it builds `LeechedIncomeByEmpireIndex`: it sets a temporary to `RawResourceIncome` scaled by `EffectiveSoftBlockadeLeechRatio` and adds that in. The temporaries exist only to carry a scaled copy into an `Add`. I could pool or reuse one scratch instance, but that adds hidden state to keep track of. It is simpler to give `ResourceIncome` an `Add` that takes a factor, if it lacks one, and accumulate straight into the target.

Both call sites need updating together. The scaled add must behave as set-then-add does for every resource type, including ones absent from the target, or amounts could be lost. A test should check that the owner ends up with raw income minus each leech, that each guarding empire receives its ratio share, and that this holds when one empire guards several nodes on the route.